The axis code in the chart server is very hard to read and maintain. Its internal state fields and helper methods have short opaque names that say nothing about what they hold or do. Examples are the scale ends, the visible view range, step sizes, log base, pixels per unit, style flags, pane offsets and the "is this the X axis" check. Reviewing the scrolling, zooming or scale logic means tracing every letter pair back to its declaration. The wanted outcome is descriptive names throughout the axis classes and their callers. Public properties and runtime behaviour must stay exactly as they are.

The scroll-view, zoom and property code in this axis class works, but it is nearly unreadable. SnapScrollRangeToSteps rounds `wg` and `wh` to multiples of `vr` measured from `vo`, and clamps them to `vo` and `vp`. It takes a separate branch when `vv` is non-zero and calls `FL` there. Only the comment "logarithmic axes" and the `LogBase` property tell me `vv` is the log base. SetScrollView checks `FS()`, widens by 0.5 when `vk` is false and there is no value data, clamps against `vo`/`vp`, then stores `FL(min)` and `FL(max)`. Zoom and ZoomOff stash `vs` in `zoomPixPerUnit` and restore it, guarded by `ww`. None of these names carries meaning, so every review starts with a lookup.

The cause is plain naming, not logic. The field declarations in the base class already have comments that describe each group. They cover the collection index, main-axis flag, side and in-use flag, the collected min and max against the scale in use, the view after linearisation, pixels per unit, and pane near and far offsets. I'll derive the new names straight from those comments. `vm`/`vn` become `minValue`/`maxValue`, and `vo`/`vp` become `scaleMin`/`scaleMax`. `wg`/`wh` become `viewMin`/`viewMax`, and `vs` becomes `pixPerUnit`. `vq`/`vr` become `axisStep`/`axisMinorStep`, `vv` becomes `logBase`, and `wj` becomes `styleFlags`. The helpers get names too: `FS` becomes `IsXAxis`, `FL` becomes `ToLinear`, `ET`/`EU` become `HasStyle`/`SetStyle`, and `EX` becomes `SwapScaleEnds`. `FQ` becomes `UpdateView`, `F8` becomes `ComputeAutoScale`, and `FR`, `EW` and `F3` become `PlaceAxis`, `PrepareLayout` and `FinishPlacement`. The side flag cast to `SetPropFlag` becomes `SideFlag`, and the zoom flag becomes `IsZoomed`, which probably wraps the private `zoomed` field.

I could add wrapper properties with good names and leave the fields alone. That would double the surface and leave the confusing names in every internal caller. Most of the cost sits in the internal code: the axis collection, the display's bounds computation and the tooltip path. A straight rename keeps one name per concept and stays purely mechanical.

The public API must not move. `Step`, `MinorStep`, `LogBase`, `PixPerUnit`, `Font`, `Style`, `Inverted`, `CustomSteps`, `Pane` and `Sections` keep their names and attributes. `ShouldSerializeFont` also keeps its name, so designer serialization still finds it; only its body reads the renamed font field. The `Font` getter returns a resolved font rather than the raw field, and I'll give it a name that says so. No logic should change. The 0.5 widening for category axes, the inverted-scale branch in SnapScrollRangeToSteps, the floor and ceiling tolerance helpers, and the `double.MaxValue` sentinel check in `Inverted` all stay exactly as written.

The rename has to reach every file that touches these fields. That includes the collection that assigns `collectionIndex` and `isMainAxis` to the primary axes, the auto-scale and layout loops, and the pane offset assignment. It also includes the display code that sets `scaleMin`/`scaleMax` from point counts and handles inversion. The value-format accessor and the series attribute's gallery properties get names in the same pass. The compiler will catch missed references to the fields. Anything that reaches members by string, such as reflection or persisted field names, still needs a look, because a rename would silently break it.

Since behaviour should be identical, tests should pin the existing outcomes before and after the rename. SetScrollView should clamp to the scale and ignore a collapsed range for both normal and inverted scales. GetScrollView should undo the 0.5 offset on a category axis. Zoom followed by ZoomOff should restore the original pixels per unit, and a second Zoom should not overwrite the saved value. SnapScrollRangeToSteps should round to minor steps on linear axes and to whole linearised units on log axes. Toggling `Inverted` should swap the scale ends only when the range actually needs it.